The form that lists changes to an order reads its theme values (fonts for each grid size, window background, label text colour, and the log file path used in the error handler) through members whose names say nothing about what they hold. Nobody can tell from the code which font goes with which size setting, or which colour is the background and which is the text. I want these call sites to read theme values by meaningful names, with exactly the same values and on-screen result as today. Other forms that use the same theme values need the same treatment.

Right now this form pulls every theme value through `hy.axr()` followed by a short member: `bzm` is given to `SetFontType` for the whole form, and `bzn` through `bzr` are handed out in the font-size branch according to `size` 0 to 4. In that branch the same font goes into the grid's `Font`, its column header style and its rows style, and that font's `GetHeight()` sets `iFontHeight` together with one of the `RATIO_FONT_SIZE` constants. The row-height helper switches on `Workspace.FontSize` over the same five members. The theme setup assigns `caj` to `BackColor` and `cak` to the `ForeColor` of six labels, and the catch block hands `cbc` to `CommonUtility.WriteLog`.

Nothing here behaves wrongly. The trouble is that the names are unclear: to see which font belongs to size 3 you have to open the theme class, and a reader can't tell that `caj` is a background and `cak` a text colour. The same pattern repeats in other forms, so every one of them carries the same lookup cost.

I'll read theme values through `ThemeStore.GetInstance()` using descriptive property names. The mapping is what the existing branches already imply: `bzm` is `BaseFont`. `bzn` through `bzr` are `FontXSmall`, `FontSmall`, `FontMedium`, `FontLarge` and `FontXLarge`, in that order for sizes 0 to 4. `caj` is `WindowBackColor`, `cak` is `TextColor`, and `cbc` is `LogFilePath`. I thought about keeping the old accessor and just adding comments, but comments drift and every other form would still read the unclear names. Caching the instance in a local would make the size branch shorter, but I want every call site rewritten the same way so the change is easy to check against the other forms. The branch calls `GetInstance()` once per use, as it calls `hy.axr()` now.

The main risk is pairing the wrong names. The existing branch comments read Small, Normal, Large, EL and none for size 4, while the new property names run from XSmall to XLarge. So size 0, which says "Small", gets `FontXSmall`, and size 1, which says "Normal", gets `FontSmall`. I'm leaving those comments alone. The grid font setting and the row-height switch must use the same mapping, or `iFontHeight` and `flRowHeight` will disagree for some size. Each new property has to return the very object or colour the old member returned, not a copy or a similar-looking value, so that font heights and the `fRatio` pairing stay the same. The `ApplyTheme(_theme)` call and the `RATIO_FONT_SIZE` constants don't change.

The other forms need the same replacement, including the splitter line colours, selected text colour, row colours and currency-pair colour. In files that use the fully qualified `Penguin.AppCode` name, that prefix stays. Whether `hy.axr()` still has any callers once every form is switched, and so whether it can be removed, still needs a look across the project.

A test should fix the mapping. For each old member it should check that the named property returns the same value: the same font object for the five sizes and the base font, equal colours for the background and text colour, and the same log path. For each of the five font-size settings it should also check that the grid font and the computed row height match what the same size gave before.